The language selection screen under system settings still refers to layout names that do not match what the Renvaren UI elements library uses elsewhere in the settings screens. Its grid rows and columns, element alignments and the language image's sizing mode use names like Fill, Pixels and Default, while the neighbouring settings screens are moving to Percentage, Absolute, Stretch and similar. The screen should build against the library's current names and lay out exactly as it does now: a full-height language panel above a 60-unit button footer with three equal buttons.

The designer code for the language screen builds a two-row grid, uiGridPanel. It has the language panel, uiPanelLanguage, in the first row and a button footer, uiGridPanelButtonFooter, in the second. The footer holds uiButtonBack, uiButton2 and uiButtonConfirm in three columns. Every one of these elements is laid out with ElementLayout using HAlignment.Fill and VAlignment.Fill. The grid lines are declared with GridLineValueType.Fill at value 100, except the footer row, which uses GridLineValueType.Pixels at 60. The image uiImageLanguage uses ImageSizeMode.Default. The other settings screens I'm touching use different spellings for the same ideas: Percentage for the proportional lines, Absolute in place of Pixel and Pixels, and Stretch in place of Fill for alignment. So this file is probably out of step with the enum members the library now exposes, and it needs to line up with the rest.

The fix is a straight rename of enum members with no change to values. Proportional grid lines become GridLineValueType.Percentage while keeping 100 and the true flag. The fixed 60-unit footer row becomes GridLineValueType.Absolute. Both alignment axes become Stretch, and the image sizing mode becomes ImageSizeMode.Normal. Margins, the nominal sizes (272 by 450 for the grid, 272 by 60 for the footer, 90 by 60 for each button, 272 by 390 for the panel) and the image's Left/Top placement with its offsets all stay exactly as they are.

I want to be sure the renamed members mean what the old ones meant. That matters most for the grid lines, because a line that was "Fill 100" is becoming "Percentage 100". In the footer there are three columns, each at 100. Another settings screen already declares its footer the same way, with three Percentage columns at 100, and lays it out as equal buttons. So I read Percentage as a relative weight, not an absolute share of 100 percent. I'll still check the library's grid measure code to confirm that three 100-percent columns split evenly rather than overflow. The top row at 100 Percentage together with a 60 Absolute row should leave the language panel with whatever height remains. Stretch is probably the direct successor of Fill for alignment. I need to confirm that Normal is the library's plain no-scaling mode and not something that changes how the language image is drawn, because the image carries a specific offset and size.

I could instead add aliases in the library so that the old names keep compiling. That would leave the settings screens mixing two spellings, though, and the other screens are already being moved to the new names. Renaming here keeps all of them consistent and doesn't widen the library's surface.

Other screens in this settings area probably carry the same old names, including the Percent and Pixel variants, and they need the same treatment. The designer regenerates this section, so the rename should go through cleanly, but I'll look through the rest of the project for remaining references to the old members rather than assume this is the last one.

For testing, the main check is that the project compiles with no references to the old enum members left. After that, a layout check on this screen should confirm a few things. The footer row measures 60 and sits at the bottom of the 450-high grid. The three footer buttons share its width equally. The language panel fills the rest. The language image keeps its position and size. If there is a way to snapshot rendered element bounds, comparing them against the current layout would capture the "nothing visually changes" expectation directly.